In the main window, the routed commands MainWindowCommands.HardwareSettings (Ctrl+H) and MainWindowCommands.CastomSettingsCommand (Ctrl+F1) appear not to be handled anywhere. Pressing the shortcuts or using a menu item or button bound to them does nothing. Ctrl+H should open the main view model's hardware settings on the tab passed as the command parameter, but only when the view model's own hardware-settings command allows it. Ctrl+F1 should open the view configuration dialog. Both should work from any element inside the main window. While in this area, the file's unused namespace imports should also be tidied up.

Right now the static setup of the main window registers class-level command bindings on FrameworkElement for a few routed commands, such as SinglHardwareSettings and ExecuteOscilloscope. Their handlers find the owning window through Window.GetWindow from the event source, and the existing comment there refers to that approach. HardwareSettings and CastomSettingsCommand get no binding in this file. Unless something else handles them, and that still needs a check, their gestures have nothing to land on. The feature exists on the view model as HardwareSettings(parameter) and DoShowViewConfigCommand(), but the keyboard and routed-command path never reaches it.

I will follow the pattern that is already there rather than add instance CommandBindings to the window. A class binding on FrameworkElement catches the command whichever element inside the window raises it, including templated or dynamically created content, and it matches how the neighbouring commands are wired. Each handler takes e.OriginalSource, makes sure it is a DependencyObject, calls Window.GetWindow and casts the result to MainWindow. If that fails, or MainViewModel is null, the handler does nothing. Otherwise it forwards to the view model.

I register these two bindings without a CanExecute callback, so any gating has to happen inside the executed handler. For HardwareSettings, I first ask MainViewModel.HardwareSettingsCommand.CanExecute(e.Parameter) and only call HardwareSettings(e.Parameter) if it agrees. That way the shortcut cannot bypass the rules the view model already applies to its own command, for example while the server is busy. The view configuration dialog has no such gate on the view model side that I can rely on, so it calls DoShowViewConfigCommand directly. Because there is no CanExecute handler, the routed commands will probably report themselves as enabled, and bound buttons will not grey out. If that becomes a problem, a CanExecute handler like CanSingleHardwareSettingsExecuted could be added later.

There are several edge cases. When the command comes from an element in a dialog or popup owned by another window, GetWindow returns that window, the cast to MainWindow yields null, and nothing happens, which is acceptable. A null parameter is simply passed to CanExecute and HardwareSettings, and the view model decides what to do with it. The handlers are static and keep no state between calls.

Beyond wiring, I am cleaning up. The attribute on CanStart, CanStop and CanClearCommand can be written as [NoMagic], because CalvaZa.NotifyPropertyChanged is already imported, so the attribute type stays the same. Several imports look unused, including the Dynamics reports namespace, the code-pack dialogs and a batch of DranoVan.Windows sub-namespaces, and I will remove them. The compiler will tell me if any of them was actually in use. The sibling files in this class get similar import cleanup, and some of them fully qualify DesignMode as CalvaZa.Tools.DesignMode. I should build the whole project to confirm nothing now resolves to a different type.

A test should raise HardwareSettings with a parameter from a control hosted in a MainWindow. It should check that HardwareSettings receives that parameter when HardwareSettingsCommand.CanExecute returns true, and that it is not called when CanExecute returns false. Raising CastomSettingsCommand should reach DoShowViewConfigCommand. Raising either command from an element outside a MainWindow, or while MainViewModel is null, should neither throw nor call the view model.